The role and permission endpoints have no workspace-level test coverage, so regressions can slip through unnoticed. These include creating, listing, fetching, updating and deleting roles, and checking a role's access to a feature. A staff member's view of their owner's roles is also untested. I want one end-to-end test that exercises the full role lifecycle against the running app. It should cover input validation, duplicate-name handling across an owner and their staff, that permission flags survive a round trip, both update routes, and that a role still assigned to a user cannot be deleted.

The test class already has helpers I can reuse. OwnerAsync gives me an owner user and an authenticated client. TestUsers.CreateAsync makes extra users, Db runs code against the database context, and Json parses responses. The role endpoints are reached through routes such as /api/roles, /api/get-roles, /api/roles/{id}, /api/roles-permission and /api/update-roles/{id}. Permission names are listed at /api/Acess-with-ids, and I have to use that spelling because it is the route the API exposes. I look up the "Dashboard" and "Documents" ids by name instead of hard-coding them, since seeded ids could change.

I'll start with validation. An empty permissions array should give 400. A permission id that does not exist, like 999999, should give 404. A valid role with one permission should give 200. The role name is a fresh Guid-suffixed value, so this test doesn't collide with others sharing the database. I also add a second role named "Other" and ignore the response. It exists only so the name filter on the list call has something to leave out, and it may already exist from an earlier run.

The key scoping rule is that a staff member, meaning a user whose ParentId is the owner, shares the owner's roles. That has two visible effects I want pinned. The staff member creating a role with the same name should get 409 Conflict. Paging /api/get-roles as the staff member and filtering on "Signer" should return exactly one role, with totalCount 1. From that role I check that isCreate came back true. I also check in the database that the stored permission's CreatedAt date equals today in UTC. That guards against timestamps being left at default or stored in local time. A run straddling UTC midnight could fail that check, but the window is tiny.

Next, the owner fetches the role by id and the name must match. The permission check should give 200 for Dashboard, which the role has, and 404 for Documents, which it does not yet have. There are two update routes and they seem to work differently, so I test both. The PUT to /api/roles?id= replaces the permission set with Documents, setting isView and isDelete. The PUT to /api/update-roles/{id} takes a plain list of permission-name ids, Documents and Dashboard, plus a new name. After both, the database should hold exactly Dashboard and Documents for that role. Documents should still have IsDelete true, which shows the id-list update keeps flags on permissions that remain.

Deletion is last. I assign the role to the staff user directly through Db. A DELETE to /api/roles with a JSON array body containing the id should then give 400, because the role is in use. HttpClient has no DeleteAsJson helper, so I build an HttpRequestMessage with JsonContent. After clearing the user's RoleId, the same delete should succeed, and a later GET of the role should give 404.

No production code needs to change for this. If any assertion fails, that is the behaviour I need to look at in the role controller or service, not something to loosen in the test. I'll confirm that the existing helpers return the tuple shapes I'm destructuring.